The driver list is only checked at its first and last entries. Riders in the middle, such as the Garmin-Transitions and Katusha riders, must also show their correct team. Scrolling a list to its end should stop at the true bottom, wherever the list sits in the dialog.

The drivers test loads 198 entries. It checks the driver and team of item 0 (ASTANA) and the team of item 197 (FOOTON-SERVETTO), but nothing in between. A fault in how team labels carry over from one block of riders to the next would probably slip past those two checks. I want to pin down item 45 as "Team: GARMIN-TRANSITIONS" and item 63 as "Team: KATUSHA TEAM", read through the same TestForm.Field accessor on strTeam. Checking those indices should catch a wrong team assignment partway through the data.

The scroll tests in another file compute the bottom limit as Rectangle.Height - Rectangle.Top - ScrollHeight. That ties the limit to where the list sits on screen, which seems wrong. For both the riders list and the map, the limit should be Rectangle.Height - ScrollHeight. The ScrollList clamping code probably needs the same correction, so that dragging and pressing Down stop at the real end.